The code that fills the brushes tree in the theme tester uses local names that say nothing about what they hold. Names like `tasinmazStiliAgaci`, `stilSettingTreeNodeModel` and `stilSettingTreeNodeModel2` do not match the category and control nodes they build, and the lambda parameters are called `item1` and `item2`. Please give them clear English names so the method is easier to read and maintain. Behaviour should stay the same.

The method groups `themeBrushes` first by `Category`, then inside each category by `Control`. It regroups the result by category key. For each category it creates a `CategoryTreeNodeModel` and adds one `ControlTreeNodeModel` per control group under it. Each category node then goes onto `rootTreeNodeModel`, which becomes `brushesTree.RootModelNode`. The comment above the query already explains this in terms of categories and controls. The identifiers do not follow it: the grouped query and the nodes carry names unrelated to categories, brushes or controls, and the lambda parameters are `item1` and `item2`. A reader has to work out from the types what each variable holds.

I am only renaming. The query becomes `brushesByCategory`, the nodes become `categoryNode` and `controlNode`, and the lambda parameters become `brush`. I leave `level1`, `level2` and the anonymous-type members alone because the projection and the final `GroupBy` refer to them, so renaming those touches more than it helps. All names are locals, so nothing outside the method needs to change. No new test is needed.